The connected-load test for spec version 1.3.3 no longer builds. The shared enums it uses have had members renamed: the power transfer phase type, the received-power and control-error message types, and the "none" compliance subtest. This file still refers to the old names. The rest of the project is moving to the new names, so this file has to follow. It should compile again and behave exactly as it does now. It must find the same power transfer phase, read the same received-power and control-error packets, and register the same validation helper.

Right now this test looks up the power transfer phase with Phase_Type.Power_Transfer_Phase, in two ways. First it tries a plain lookup through GetExpectedQIphase. If that fails, it falls back to GetExpectedQIphaseWithLoad with a load between 10 and 820 ohms. Inside the phase it uses MsgType.RP to find the received-power packet that bounds the window. It uses MsgType.CE in three places: to collect control-error packets, to filter them after the 820-ohm load message, and in the first status message element. When it registers its validation helper it passes ComplianceSubtestEnum.None. Every one of these member names is gone from the enums, so the file fails to compile.

The cause is the rename, not anything in the test's logic. The other files moving with this one show the new spelling. They use Power_transfer_Phase, Control_Error and NONE, and they also rename other members such as Negotiation_phase, Specific_Request, End_Power_Transfer, CR_Mode and Units.MILLI. Here I only need Power_transfer_Phase for both phase lookups and Control_Error for every CE use. The RP reference becomes _24_bit_Received_Power, and the compliance subtest becomes NONE. Nothing else in the method needs to change: not the control flow, the thresholds, the test result indices, or the descriptions.

I could add the old names back as aliases on the enums so that untouched files keep compiling. I don't want to. The other test files are already switching to the new names. Aliases would leave two spellings for the same value and hide any future mismatch. Following the rename keeps the whole project on one vocabulary.

The RP replacement needs the most care. The new name, _24_bit_Received_Power, names a particular received-power variant. I need to confirm in the MsgType definition that it carries the same numeric value RP had, not a different received-power packet. If it doesn't, GetNextMsg would quietly look for another packet type, and the Vr_15 window would be anchored somewhere else. The same concern applies in general. The file still casts a raw number with (MsgType)43751. Elsewhere the project casts MsgType.Control_Error to a byte when building packets. If the rename also shifted any numeric values, these would break without a compile error. Probably the values were kept, but I should check the enum source rather than assume it.

Some identifiers keep their names. These are MsgDecodedEnum.RP_Val, MsgDecodedEnum.Ping_Mode, CoilType.EPP_TPR_TX1 and MsgType.Any in the related files. They should still resolve, but the compiler will confirm that. Other test files under the same folders probably hit the same errors. Any that are not already being updated need the same treatment, and a full build of the solution will list them.

For testing, the first check is that the project builds cleanly. After that, I want a recorded capture with a power transfer phase to give the same results as before on all five sub-results. That covers phase detection, the control-error packets between the received-power boundaries, and the filtered control-error count after the 820-ohm load. I also want a capture with no plain power transfer phase, to exercise the 10–820 ohm fallback path. A check that the key enum members keep their numeric values would catch any silent shift from the rename.